When a technician builds a transfer from their truck, the transfer must not take stock that is already allocated to open service calls. This holds for a serial number reserved on another call's line and for quantities beyond what the open calls leave free. It applies both when an item is added and when it is updated. We need a test that pins this down, so the rule doesn't quietly break.

The test suite already checks transfer refusals in the same style. It opens a `Tech()` scope, calls `SBL_Inventory` methods such as `AddTransferItemSerialized`, `AddTransferItem`, `UpdateTransferItemSerialized` and `UpdateTransferItem`, captures the refusal via `AlertOf`, and checks `ICQTransferSources` afterwards. What it doesn't check is the allocation invariants, which the summary labels I5/I6. The test data seems to have serial LSR1402 of LASER-X on call 2's line, and 5 TONER-X on tech1's truck, of which calls 1 and 1100 leave 3. I still need to confirm the data really looks like that. I'll write one fact that covers four cases. Adding LSR1402 is refused. Adding 5 TONER-X is refused. Swapping an added LSR1400 for LSR1402 is refused. Raising an added quantity of 3 to 4 is refused. Each case runs in its own `Tech()` scope so nothing carries over between them.

The refusal texts are the ones a user actually sees: "Serial number LSR1402 of item LASER-X is not in the source bin." and "The source bin holds only 3 of item TONER-X." I'll compare them exactly, so the test proves that allocated stock is treated as absent from the bin, not that some unrelated check fired. Adding 3 must still succeed, because that is the boundary. The final scope asserts that `ICQTransferSources` is empty, which probably shows the earlier scopes rolled back and left no partial transfer.